This proxy code reaches the total-count, security-ID and modify-date helpers in two ways. Some calls name them through AFProxy; others call them as members of the proxy itself. The wrappers are now split across several partial files that call these helpers without qualification. I want every call site to use the helpers the same way, with no change in behaviour, so they can be maintained in one place.

Right now, the find-element-attributes path sets totalCount through AFProxy.WriteSetTotalCount when server tracing is on. When tracing is off, it uses AFProxy.SetTotalCount with the 2200000 value. The apply-changes path reads securityIds and modifyDate through AFProxy.SetSecurityIds and AFProxy.SetModifyDate, passing the captured dcServerError. Elsewhere in the same partial class, the new event-frame wrappers call WriteSetTotalCount unqualified. The analysis wrappers go from this.SetSecurityIds to the bare name. Only this file still routes through AFProxy. I'm dropping the qualifier so the names resolve as members of the proxy class. That matches the other files, and it stops these call sites from depending on where the helpers happen to be declared.

Each call keeps the same arguments. The 2200000 value and the comment about the two branches not needing to agree on totalCount stay as they are. The security reads still come from dcServerError, not from the returned array. Before I finish, I still need to confirm that the unqualified names bind to the intended overloads and not to some other member with the same name. I also need to search for any remaining AFProxy-qualified calls to these helpers. A test should pin down three things: totalCount with tracing on and with tracing off, and that securityIds and modifyDate come from the server error object.